The select screen script fetches its option dialog component with a redundant cast: GetComponent<OptionWnd>() already returns an OptionWnd, yet each call site adds "as OptionWnd". This is noise that compilers and IDEs flag as a redundant cast, and it hides nothing useful. It should be gone so the code reads cleanly and matches the rest of the project's cleanup of pointless casts.

In SelectManager, the option dialog component is fetched from m_Option three times: once during setup before calling Init with m_AddPosition and OptionWnd.SceneType.kSelect, once in onButtonOption before Show, and once when closing the option to check IsChangeLanguage. Each site writes GetComponent<OptionWnd>() as OptionWnd. The generic GetComponent is already typed, so the "as" conversion does nothing. Behaviour is identical either way: a missing component still yields null from GetComponent, and the "as" never changes that, so the next call fails the same way it does today.

I am dropping the trailing cast at all three places rather than caching the component in a field. Caching would be a reasonable refactor, but it changes structure and lifetime concerns around the pooled object, which is more than this cleanup is for. The same redundant-cast tidying is going into GameManager, where direct casts on FindChild and GetComponent<Text> and the trailing "as" on Resources.Load get the same treatment, so this file follows suit. There is no runtime behaviour to test. Compiling cleanly without the redundant-cast warnings is the check.